The user dashboard hides failures. If stats are requested for a user who does not exist, or any sub-query fails, the caller gets status 200 and "Data found" with an empty dashboard and no error detail. Clients cannot tell "no data" from "broken". Failures, an unknown user included, should answer 500 with the error's message and no data. Separately, a custom range whose end date is a plain date, for example yesterday to yesterday, should cover the whole of that end day, both in the report rows and in the profit-model counts.

Right now `DashboardStats` always wraps whatever `GetDashboardStats` returns in a one-element array with status 200. `GetDashboardStats` catches every exception and returns a `GlobalDashboardDto` holding only default values. For an unknown user, `FindAsync` returns null and the `user!.ParentId` dereference throws. That exception is swallowed, and the caller sees a dashboard with null `MonthlyReport` and `MonthlyReportDetail`. The doc comment even tells consumers to inspect the contents rather than the status. That is the behaviour I want gone.

I could add an explicit null check for the user and return a 404-style response. The problem is wider than the unknown user, though: any failing section is hidden the same way. So I'll let the catch in `GetDashboardStats` rethrow. `DashboardStats` then catches the exception and returns a `ResponseType` with status 500, the exception message as `Title`, and no `Data`. Direct callers of `GetDashboardStats` see the real exception, which for an unknown user is a `NullReferenceException`. The existing test asserting an empty 200 dashboard has to be rewritten. It should check for 500, null `Data`, and that `GetDashboardStats` throws `NullReferenceException`. The comments on both methods need updating too. Other callers of `GetDashboardStats` that relied on it never throwing still need a look.

The second point is the custom range. When `to` is a plain date such as yesterday at midnight, the window probably stops at the start of that day, so the end day's cases are lost. The existing custom test passes an explicit end of `today.AddDays(1).AddTicks(-1)`, which hides this. I'll add a `Rows("custom", …)` case whose end is yesterday's bare date and expect one full-day row.

The profit-model check should exercise the same thing. Today it only calls "yesterday" with null dates. I'll loop over "yesterday" and "custom", both with from and to set to yesterday. Each must yield a single row whose qualified, unqualified and stand-by counts all equal `Cases(yesterday, today)`, the full day. Passing the dates to "yesterday" as well confirms that type ignores them, or at least agrees with them. The edge to watch is that a `to` carrying a real time of day keeps meaning exactly that instant. Only a bare date should stretch to the end of its day.